The social network enum used across the share screens (SocialNetworkNameSdo) now uses lowercase member names such as linkedin, facebook, yammer, twitter and google. The share view models still refer to the old capitalised names, and those names are not even spelled the same everywhere: LinkedIn in one place, Linkedin in another. Every share screen needs to use the lowercase names so the app builds again. LinkedIn mentions, the Facebook page and default-share handling, Yammer groups and immediate posting, and the Twitter and LinkedIn character counters must all behave exactly as they do today.

This share view model branches on TargetNetwork in several places. LinkedIn gets the thumbnail fallback when the description has no cropped image. LinkedIn is also the only network that collects user mentions, and it does this in four separate share paths, each sending an empty list otherwise and never null. Facebook can hand the share to FacebookService when ShouldShowFacebookDefault is set and the company parameters require it. Yammer calls PostCommand.Execute directly and loads its groups in InitYammerGroups. The video option shows for LinkedIn, and for Facebook only when CompanyPageId is not "myAccount". TwitterRemainingCharsShouldBeVisible and LinkedInRemainingCharsShouldBeVisible are set straight from the target network. All of these compare against capitalised members of SocialNetworkNameSdo.

The enum's members are now lowercase. The old identifiers no longer resolve, so every one of these comparisons is a compile error until it is updated. The old names were also inconsistent: this view model writes LinkedIn, while CustomizeShareViewModel writes Linkedin for the same network. With one lowercase spelling per network, that inconsistency disappears. The lowercase form probably matches the string values the backend uses, but that still needs checking against how the enum is serialised.

I am renaming the references, not adding aliases or keeping the capitalised names behind serialisation attributes. Keeping two spellings for one value is exactly what produced the LinkedIn/Linkedin split. Each rename maps one network to the same network, so no condition changes its logic. The "myAccount" checks and the IsFacebookShareMode2018 and IsFacebookCompanyPagePermissionGranted parameters stay exactly as they are. So does the distinction between the mention loops and the empty mention list.

The same rename has to reach every other consumer. In CustomizeShareViewModel, that covers the Facebook and LinkedIn company-share flags, the google preview flags, the mention collection, and the shareableVideoId choice. In the shared base view model, it covers IsShareYammerPossible, NextLabel, the Yammer already-shared indicator, the Facebook default-share fallback after company page selection, and DoCompanyPageSelectionChangeReset. The network picker needs nativemobile, instagram, wechat and mail. After that, I still need to look for anything that names these members indirectly: switch statements, dictionaries keyed by network, XAML or converters comparing against enum names, platform projects, and any code that converts the enum to or from a string by name. The compiler will not catch those.

Edge cases to watch are mostly about data, not code. If a network value was ever written to local storage or preferences by its member name, reading a stored "LinkedIn" back into the new enum could fail or fall back to a default. That needs checking before I trust the rename. Comparisons that use != are also easy to get subtly wrong: the Google preview flags and the Facebook check in DoCompanyPageSelectionChangeReset must still be true for exactly the same set of networks.

Tests should pin the behaviour, not the spelling. For each network, a share should produce the same observable state: mentions only for linkedin with mentions enabled, an empty list otherwise, and the video option only for linkedin or a facebook company page. A yammer target should post immediately and use the no-schedule label. The Twitter counter should be visible only for twitter and the LinkedIn counter only for linkedin. If the enum goes through JSON, a round-trip test that checks each member against the server string would catch a mismatch early.